The weld-thickness dialog of the steel splice connection does not build against the rest of the splice code. It tells a vertical splice from the others by a splice-type enum that the splice's data does not define; the data keeps the kind as a beam-to-beam or column-to-column subtype. Its unit and minimum-value calls for the ten thickness boxes also use named arguments that do not fit. The page should build again. Thicknesses must stay strictly positive, and the preview should still pick the right up/down or left/right plate flags for the splice's kind.

This page sets up ten length edit boxes, the aw, afue, afui, afde and afdi thicknesses for the primary and the secondary bar. Each one gets a length unit object and a base minimum of 1E-12 with the infinity flag set, so no thickness can be zero. Later, four plate-existence flags (extFlangePl, intFlangePl, extWebPl, intWebPl) are picked. For a "vertical" splice they come from the DOWN/UP plate constants of ImageDrawing.Parameters, and for any other kind from LEFT/RIGHT. The test is `ThisData.General.subType == DSteelConnSplice.SpliceType.Vertical`.

That test is the main break. The splice's Data keeps its kind in GeneralParams.subType, typed as GeneralParams.SubType, and that enum has only beam2beam and column2column. There is no SpliceType with a Vertical member for the comparison to bind to. So I have to say which of the two real subtypes the "vertical" branch means. On a beam-to-beam splice the flanges are the upper and lower parts and the cut plane stands vertical, so the DOWN/UP flags belong to beam2beam. A column-to-column splice sees its flanges left and right, so it falls to the LEFT/RIGHT branch. I compare against Data.GeneralParams.SubType.beam2beam in all four places. The comment above them still talks about a vertical splice and the flange/web pairing, and with this reading it still holds.

I could compare against column2column and swap the branches. Testing beam2beam keeps every ternary's order unchanged. Beam2beam is also the default that OnSetDefaults sets, so the common case takes the first branch.

The second break is the calls on DFM. AddUnitObject passes its third argument by the name REXControlsRight, and SetBaseMinValue passes `infinity: true` before a positional 1E-12. Those names probably do not match the parameter names in the framework as this project references it. A named argument followed by a positional one also needs a newer C# version than the project may target. Writing the arguments positionally is the form that binds either way, and it means the same thing as long as the order is right. I still need to confirm against the DFM signatures that the int 1 is AddUnitObject's third parameter. For SetBaseMinValue, the bool should be the second parameter and the minimum the third. Only then does the lower bound stay 1E-12 with infinity true, not swapped or dropped. The comment on the lower bound stays as it is.

There are edge cases. subType is saved as an int and cast back on load. A stray value outside the enum compares unequal to beam2beam and takes the LEFT/RIGHT branch, which is the old "anything else" behaviour. The connImage null-check ordering and the flange-joint checks after the flag selection are left alone. Other pages that test the splice kind may still use the missing enum and probably need the same change. I will look at the sibling plate and weld dialogs and at the Extension's SetVisibleLayouts.

The first test is that the project builds. After that, a test should set General.subType to beam2beam and check that the four flags come out as the DOWN/UP constants, then set column2column and check for the LEFT/RIGHT ones. It should also check that each of the ten boxes turns down 0 and accepts a small positive length in base units, so that the 1E-12 minimum and the infinity flag still apply after the move to positional arguments.